The "show" debug command reports an object's active state, position, animation and rotation, but not what the player actually sees of it. It should also report a text object's string and its material's float values, so changes like a fade or a text update can be checked.

Right now the show command prints the object's path, activeInHierarchy, world position, the state string built from its animator or clip, and its euler rotation. None of that tells me what is on screen. If a TextMesh changes its text, or a material's alpha fades, the printout stays the same, so scripted checks of something like the intro's Toto material controller can't see it. I'll build a "look" suffix. It holds the TextMesh's text when the object has one. It also lists each float on the renderer's sharedMaterial, taken from the material's "floats" dictionary through Kit.Get, which assumes the material class keeps such a field. That needs a look.

I'll format the values with "0.##" and InvariantCulture so the output stays stable across locales. That probably means adding the System.Globalization and System.Collections.Generic usings. The code has to guard against a missing renderer and a null material. Objects with neither a TextMesh nor a renderer with a material should print exactly as before, only with an empty suffix. A test should show a TextMesh's text, and should show a material float after a controller sets it, formatted to at most two decimals.